Looking up an arc's middle point in a line-segment strip or fit-point list fails badly when the point is not an exact vertex. A mid point that differs only by floating-point noise is not found, and a missing point then throws an out-of-range exception instead of giving "no arc". A related bug: when the next curve starts where the last curve ends, the "previous point" handed back is that same shared point. Arc lookup should match within tolerance and return null when nothing matches, and the previous point should be the real earlier vertex.

Right now the strip branch finds `midPoint` with `Points.IndexOf`, which uses the list's own exact equality. The guard after it only rejects `index is 0` and the last index. A miss gives -1, which passes the guard, and then `lineSegmentStrip[index - 1]` throws. The fit-point branch has the same guard shape with `index2 is 0`, so a -1 there also leads to `fitPoints[index2 - 1]` going out of range. My fix is to widen both guards to `<= 0`, so a missing point returns null like the other "not a middle" cases. For the strip I also switch the lookup to `Shape.PointComparer`, matching by tolerance through `FindIndex`, since points from construction vertices or user picks rarely match exactly. I keep `IndexOf` for `fitPoints` and only fix its bounds. Whether fit points need tolerant matching too I'd want to check separately before changing it.

In the multi-curve branch, the previous vertex is `lastCurve.GetConstructionVertices().LastOrDefault()`. When curves are chained, the last curve's final vertex is usually the same point as `newPoint`, so the result is a degenerate pair. I'll materialise the vertices. If there is more than one and the last equals `newPoint` by `Shape.PointComparer`, I take the second-to-last vertex. Otherwise I fall back to the last, which still covers single-vertex or empty lists through `LastOrDefault`.

Tests should check four things. A mid point that is off by a tiny tolerance is found in a strip. A point that is absent returns null instead of throwing, in both branches. Endpoints still return null. For chained curves, the previous vertex differs from the shared joint.